The pyramid test in the game tests has its own copy of the "click whatever button is shown" loop so that it can stop when a particular screen text appears. That copy drifts from the shared helper. Its button list is shorter, and it needs the Start Button click built into its setup. The end-menu test uses the shared helper, which can only stop at the end menu. I want one way to auto-play the game up to any screen text, so tests stay consistent and short.

Right now `PlayToEnd` loops while the buttons on the screen do not include "Replay Button". Each time round it clicks the first of Start, red, Pos, clubs, Ok and Next that the screen offers. `PyramidRevealsWithMultiplierColoursInterludeAndFin` can't use it because it has to stop earlier, when "TempText1" shows up. So it appends "click Start Button" to the run and keeps its own loop over red, Pos, clubs and Next. Then it clicks Ok Button and throws away the returned screen. Two loops with different button lists will drift apart.

I'll generalise the helper into `PlayUntil(screen, word)`, which loops until the screen text contains the word. A plain `Contains` on the whole screen is enough: "TempText1" is screen text, not a button, and "Replay Button" still matches that way, since the shared loop already finds button names such as "Start Button" and "Ok Button" by looking in the same screen output. I could have added a predicate parameter instead, but a word covers both callers and keeps the call sites readable. The pyramid test then starts from `Run(ToGame)`, because the helper's list already includes Start Button.

One risk is the Ok Button in the shared list. If Ok appears before "TempText1" does, the helper will click it. That changes the path compared with the old pyramid loop, which never clicked Ok. The loop is checked before each click, though, so it stops the moment "TempText1" appears and never clicks that screen's Ok. The pyramid test should also keep the screen returned by its Ok click so later assertions use it. Both replay calls in `EndMenuReplaysForTheSamePlayersOrGoesBackToMenu` switch over to `PlayUntil` with "Replay Button".